In the lead screen, changing the observation or adding comments without changing the implementer does not persist anything: the edits are silently lost. On top of that, every save stamps existing comments with a fresh creation date, so the comment history shows wrong dates. Saving a lead through AlterarImplantador should always keep the observation and comments, and existing comments should keep their original creation date.

Right now AlterarImplantador calls context.SaveChanges(usuario) only inside the branch where nomeHistorico is non-empty, that is, when the implementer changed and CriaHistorico adds a history entry. If the same implementer comes back, the observation and comment changes sit in the context and are never written. The fix is to keep CriaHistorico conditional and move SaveChanges out of that branch so it always runs. I'm not adding a separate save path for "no implementer change", because one unconditional save is simpler and still writes the history row when there is one.

The comment loop, both here and in the earlier save method around the first block, sets _entity.Inclusao = DateTime.Now for every item, including ones that already exist. I'll set Inclusao only when item.ID == 0, which marks a new comment. Edicao still updates every time. A test should create a lead with one dated comment, call AlterarImplantador with a new observation, the existing comment edited and a new comment added, and no implementer change. It should then check that the observation and both descriptions were saved and that the original comment's Inclusao is unchanged.